The register read-back and scratch variables across the ADMX1001 driver carry meaningless names like `temp`, `rem` and `tonegenrecord`, and some have needless intermediate copies. This makes the register-handling code harder to read and review. Variables should be named for what they hold, and redundant temporaries should go, with no change in behaviour.

In this file, the routines that write a profile ID and the last profile ID both verify the write with `SpiRead` into an out variable called `temp`, then compare it against `profileID` or `lastProfileID`. If the values differ, they log an error and throw `ArgumentException`. The name says nothing about what was read back. I'm renaming it to `readId` in both places so the comparison reads as intended. Each `out uint` is declared in its own method scope, so reusing the same name in both routines cannot collide, and the write, the wait and the error messages stay exactly as they are.

This is part of a wider cleanup. The other source classes lose the `temp`/`regValue` copies by reading `AWGLength` straight into `samples`, `duration` or `totalDuration`. That probably works because those fields are `uint`, which I should confirm. The `temp` variables there become `commonModeWord` and `control`. There are no behavioural tests to add. Building is the check, along with existing profile-write tests still throwing on mismatch.